When a player loads a save where a wear is already being worn, that wear's bonuses do not apply when the game starts. Its bag capacity bonus, for example, is missing until the wear is taken off and put on again. Worn items from the save should count from the very first moment of play.

Today `WearController` only announces wear changes through `OnWearChange` when `SetWearState` is called. Listeners such as `DogWearParamsController` therefore only learn about a worn item when the player toggles it. On a fresh start with a save that already marks a wear as `WearState.Used`, nobody is notified, and the bonuses never add up. I plan to have `WearController` read the saved wear list once at `Start` and fire `OnWearChange` from Bought to Used for each worn entry. That reuses the existing event path rather than having each listener parse the save itself. I'll move the deserialization, including its empty-string case, into a shared helper so `SetWearState` and `Start` agree.

One edge case is a missing parameter. I'll fall back to an empty `DBParametrData`, so nothing is announced. The test writes a save with one worn wear, restarts, and starts the game. It should pin down that `DogWearParamsController.Instance.Bag` is 2 and `BagController.Instance.Total` is 5. Because of the scene changes, the rocket test now has to buy the rocket before tapping it.